On the key configuration screen, moving the cursor onto an item puts that item straight into waiting-for-a-key mode. Just browsing the list therefore triggers rebinding, and the next keypress gets assigned to whatever row the cursor happens to sit on. An item should only wait for a key after the player moves to it and confirms it. Also, the list has more rows than there are key slots. Confirming a row with no key slot, such as the twelfth row, and then pressing a key should quietly return to the list instead of failing.

Today the menu-button loop in UIHomeKeyConfigMenu records m_iSelectIndex when a button becomes active and also switches m_eDispMode to KeyInputMode at that moment. So the mode flips as the cursor moves, not when the player decides on a row. The key-input branch then clears any other slot in m_aTempKeyCode that held the same key and writes the new key at m_iSelectIndex. Nothing checks that index against the array length. The screen has a row past the key slots, and there are 11 key slots. Because cursor movement alone starts input mode, a keypress on that extra row indexes past the end of the array and throws an IndexOutOfRangeException.

My fix is to keep the selection tracking on hover but set the mode back to KeyList there. Entering KeyInputMode is left to the decide path, which I expect is the Return handling. I still need to confirm that path sets KeyInputMode. I could hide or skip the extra row, but it probably exists for some action of its own. So I'm guarding the write instead. Both the duplicate-clearing and the assignment run only when m_iSelectIndex is below m_aTempKeyCode.Length. That way a keypress on such a row leaves the bindings untouched. The button images still refresh, and the mode still returns to KeyList.

The existing test mixes key config with the picture story and keyboard dialog, so I'll split it. The key config test should check four things. After Down the mode is still KeyList. After Return it is KeyInputMode. Pressing Z moves Z from slot 6 to slot 1 and leaves slot 6 None. Finally, on Button_11, Return then X returns to KeyList with no exceptions. The old Close call goes, and the picture story part becomes its own test.